Every submenu panel in PenSoft handles item clicks and the close button through three near-identical handlers each: one for mouse, one for stylus and one for touch. The mouse version skips the action when the event came from a stylus. This duplication is spread across many panels, is easy to get wrong when a panel is edited, and should be replaced by one consistent way of reacting to a press from any device.

Today each panel defines Item_PreviewClick and SubMenuCloseBtn_PreviewMouseUp three times, overloaded on MouseButtonEventArgs, StylusEventArgs and TouchEventArgs. The mouse overload calls ItemSelected or CloseSubmenu only when e.StylusDevice is null, because a pen press also raises a promoted mouse event and would otherwise fire twice. All three overloads set e.Handled. The same pattern appears in at least six panels, so any fix to the de-duplication logic has to be repeated everywhere.

I plan to collapse each pair of triplets into one handler that takes InputEventArgs, the common base of the three argument types, and passes the action to a shared OnPress(e, action). Since the panels that call base.LoadSubmenu derive from a common base, OnPress probably belongs there, though I still need to confirm that every panel derives from it. OnPress must keep the current behaviour: run the action for stylus and touch, run it for mouse only when no StylusDevice is present, and always mark the event handled. The XAML wiring still needs checking so that it binds to the single handler for each event. Tests should confirm that a pen tap selects an item exactly once, that a plain mouse click still works, and that touch closes the submenu.